On the job cost card, the estimated work-centre return comes out wrong whenever the sales order line carries a discount. The estimate is being raised by the discount on the actual work-centre value rather than on its own estimated labour value. Each return should be raised only by the discount on its own value, so that estimated and actual figures can be compared fairly.

In frmCosting, lblActualWCReturn is computed as actWC plus the discount percentage of actWC, divided by txtActTotalHours. lblEstimatedWCReturn starts from estLab but adds the discount of actWC, not of estLab. The comment beside it even says so. That mixes the two sides, so whenever actual and estimated values differ, the estimate is skewed by the actual figure. The fix is to make the estimate mirror the actual formula with estLab used in both places. I am keeping the existing zero-hours behaviour as it is, because that is a separate matter. I am also updating the comment.

The test should use a job where the two sides differ. It sets Discount = 10 on tblSalesOrderDetails. Estimated (100 + 10) / 2.5 should give 44, and actual (90 + 9) / 2 should give 49.5, both in N2 format. Under the old formula the estimate would be (100 + 9) / 2.5, so this test tells the two formulas apart. The other tests probably run with discount zero, so they should be unaffected.